When a scenario action sets an objective's state, only the crew session's running objectives change. If a quest is in play, its objectives never change. Quest objectives set by scenarios should update on every client through the quest flow, and completion should notify listeners like other state changes.

Right now ObjectiveManager stores the state per trigger key. It then walks CrewGame.Instance.Session.Objectives and calls SetState(state, false) on every running objective whose Asset matches. When a quest is active, its objectives sit in GameSession.Instance.ActiveQuest's objectivesLibrary, and that loop never touches them. Setting them directly here would also probably bypass the quest manager's handling across clients. So when QuestManager.Instance exists and there is an active quest, I take the quest's objectives and route each match through questManager.SetQuestObjectiveState. Otherwise I fall back to the crew session list and keep the old SetState call. Either way, ObjectiveStateChanged still fires once afterwards.

The quest manager's completed branch only assigns State and hands out the reward, so listeners of OnObjectiveStateChanged never hear about completion. I'm adding a NotifyStateChanged on Objective and calling it there. One edge case needs a null-conditional check: the quest manager exists but there is no session or no active quest. Tests should check that with an active quest, the matching quest objective changes through the manager and the event fires on completion. Without a quest manager, the crew objective should change as before.